The HUD script has a private boolean flag called `isJuce`. It records whether the current character has a juice meter, meaning its max juice is above zero. The name is misspelled and does not say what the flag means, so the frame-selection logic is harder to read than it should be. Rename it to something accurate and readable. HUD behaviour must stay exactly the same.

The flag is set in one place: it becomes true when `maxJuice > 0`. Otherwise it becomes false, and `juiceScale` is zeroed in the same branch. It is read in the four-way branch that picks `currentWeaponBarBackground` and sets `isRangeChar`. That branch keys on whether `GMScript.currentPlayerScript` matches the range or melee character script, combined with the flag. The comment above it notes that if neither script matches, the frame and `isRangeChar` keep their old values. That stays as it is, since I am only touching the name. The misspelling "Juce" is easy to misread, and the `is` prefix suggests the character is juice rather than has a juice resource, so `usesJuice` states the intent.

The field is private, so the rename should be confined to this class. I still need to check the rest of the file for any other read of the old name that this pass misses. I also need to check for any reflection or serialization by name, though a private non-serialized bool probably has none. I am keeping the `== true` / `== false` comparisons and the branch order untouched so the rename stays purely mechanical. Verification is a compile check plus a quick look that each of the four background variants still appears for the matching range/melee and juice/no-juice combination.